On Mono, minimising the main window sends it to the tray as expected. Clicking the tray icon afterwards does not bring the window back; it stays hidden. The window should restore to its normal state from the tray icon, as it does on Windows.

OnMainFormResize treats any Resize that arrives while WindowState is Minimized as a fresh minimise. It makes the tray icon visible, shows the balloon for 2000 ms and hides the window. Under Mono, restoring from the icon calls Show while the form is still minimised, and that raises Resize before the state becomes Normal. The handler then runs the minimise path again and hides the window it was supposed to reveal. A visible m_notifyIcon_notifyIcon already tells me the window is in the tray, so I only take the minimise path when the icon is not visible. That also stops a second balloon. Reordering Show and the WindowState change in the click handler might avoid it too, but that relies on Mono's event order, and the guard here does not. The Normal branch that hides the icon again should probably stay as it is.

The window test should go on to invoke OnNotifyIconClick after minimising under openbox. It should then wait until the form is visible with WindowState Normal and assert both, so that the full trip from minimise to tray and back is covered.